In the replace form's validation, calls into shared helpers use opaque names: ChartFieldWriter.smethod_4, the project's vmethod_49, and the erosion component's method_9. A reader cannot tell what each check means without opening the helper. These calls should read as what they test, so the validation logic can be followed and reviewed without changing its behaviour.

FormReplace decides several things through unnamed helpers. isChartField is set when layerIndex is between 1 and 4 and ChartFieldWriter.smethod_4 accepts the field name. The conduit "InletName" check runs only when the SWMM engine is active, classNum is 5, and the project's vmethod_49 returns true. Erosion values go through method_12().method_9(ref value, shapeName, out error). The comparisons and branches are sound; the trouble is only that the names say nothing. Judging by how they are used, these are an inflow-field test, a check that the project requires SWMM 5.2, and erosion value validation.

These helpers are shared with FormMain and other callers, so I rename them at their definitions rather than wrapping them locally. Every caller then picks up the new names: IsInflowField, RequiresSWMM52 and ValidateErosionValue. Their signatures, including the ref and out parameters, and the bound checks around them stay exactly the same. The goal is a clean build with identical replace and validation behaviour. An existing test that replaces an Erosion or InletName value should pass unchanged.